The controller interaction scripts repeat the same literals in many places. The tag names "Grabbable", "Slidable" and "Rotable", the catch-point object name "CatchPoint", and the haptic pulse length 65535 are all typed out by hand. A single typo in any one of them fails silently: a tag or name check just never matches, and nothing reports it. Renaming a tag means hunting through every script for its copies. I want these values defined once and shared, so every script agrees on them and a rename happens in one place.

In the grab script, Update sorts the held collider by CompareTag("Grabbable"), "Slidable" and "Rotable" to decide whether to reparent it, slide it along its rail's local x, or rotate it. OnTriggerEnter repeats the Rotable check to capture the angle offset, and repeats Grabbable and Slidable to fire Vibre(65535). OnTriggerExit checks "Slidable" again to keep a held slider attached. That is several copies of each tag string in one file. The UI and face-unlock scripts compare other.name against "CatchPoint". GameManager.ControllerVibration defaults its ushort to 65535 and passes it to TriggerHapticPulse. A misspelled copy anywhere compiles fine and simply never matches.

I'll put these values as const fields in a static class in the Melmeria namespace. The UI scripts already live there. The global-namespace scripts, including this one, need a using Melmeria. The fields have to be const rather than static readonly, because GameManager uses the pulse length as a default parameter value, and a default parameter needs a compile-time constant. CompareTag needs no change beyond its argument. I considered a tag enum with ToString, but that adds a conversion on every check and gains nothing over strings. The GameManager doc comment also mentions 65535 directly, so it needs rewording to refer to the constant.

Behaviour must stay identical. Each constant has to hold exactly the literal it replaces, with the same case, because both the tag match and the name match are exact. The scene tags and the controller child object names stay as they are. A test should confirm that each constant equals its old literal, and a quick in-headset pass should confirm that grabbing, sliding, rotating and the button triggers still react and vibrate.